The generic card terminal class has no sale, void, credit, credit-void or batch-settlement operations, so the project probably does not build. Each operation should decline cleanly with the localized "terminal not available" message instead of crashing the point of sale.

Today the class ends with its ITefCommons implementation region, which holds properties such as ParametersDll, and defines no operations at all. The rest of the code probably calls SendSale, VoidSale, SendCredit, VoidCredit and DoBatchSettlement on a terminal, so this class is incomplete. The real work belongs to the external library named in ParametersDll, and that library is not part of this program. I could throw NotImplementedException, but a cashier pressing "pay" would then hit an unhandled exception. I could also load the library through reflection, but nothing here defines its contract. Returning a TransactionResult with IsCaptured set to false and a message is something callers already know how to handle.

I'll put that result in one private helper, so all five operations give the same refusal. The text comes from DRADEVO.Recursos.Strings.Get with the key "sTerminalNoDisponible". I still need to check that this key exists in the resources. A test should call each operation and check that IsCaptured is false and Message equals the localized string.